Two problems in the Guardian asset loader need fixing. First, if the load coroutine is stopped partway, or reading fails, the asset file can stay open even though the half-built Unity objects are cleaned up. It should be released so later loads or file operations are not blocked. Second, materials come out with the wrong gloss: surfaces that the data marks as smooth render rough, and rough ones render shiny. Loaded materials should show the smoothness the asset describes.

The load coroutine creates the inner enumerator from `asset.Read(directory)` inside its try, steps through it, and in the finally only calls `asset.Dispose()` when loading did not succeed. That destroys the Unity objects made so far. But when the outer coroutine is stopped and disposed early, nothing disposes the inner `Read` iterator, so its own cleanup never runs and the file it opened stays open. I'll create the enumerator before the try so the finally can reach it, and always cast it to `IDisposable` and dispose it before the conditional `asset.Dispose()`. An iterator method probably runs no code until the first `MoveNext`, so creating it outside the try should not throw before cleanup is in place. Disposing an iterator that already finished is harmless, so the success path is fine too.

The material setup passes `1f-smoothness` to `_Glossiness`. That property already means smoothness, so the value is inverted. It should receive `smoothness` directly. `_Metallic` and the tint stay as they are. Other material paths that might share the same inversion still need a look.

Tests should check two things. Stopping the load coroutine partway should leave the file free to open exclusively or delete, and no owned objects should be left behind. A loaded material's `_Glossiness` should equal the smoothness read from the asset.